The Format logging helpers wrap text wrongly. Asking for non-bold output still returns the message in bold tags. The three-string overload puts the message before the opening tag instead of between the opening and closing tags. Rich-text log output ends up garbled.

Today `Log(message, bold)` always returns the message inside `<b>` tags and never reads the `bold` flag. The `params` overload calls this one, so it inherits the same problem. The fix is a ternary that wraps only when `bold` is true and otherwise returns the message unchanged. `Log(message, options, close)` currently formats `{0}{1}{2}` with message, options, close, which gives "text<color>…</color>". The comment even says it "joins the three strings in the order they are given", so the ordering was deliberate but wrong. I keep the format string and pass options, message, close instead, and I rewrite the comment to say the message sits between the tags.

The `args` overload for this signature probably delegates to the fixed version, but I still need to check that. Tests should pin down three things: bold=false returns the plain message, bold=true wraps it in `<b>` tags, and the three-string form produces options+message+close.